Running the statement at the caret gives the wrong SQL when parts of the script are collapsed by outlining. The caret may sit inside a collapsed region, or a statement may span one. F5 should always run the full statement under the caret as it appears in the real text. Separately, painting the line-number margin breaks on an empty editor or a trailing empty line, and it should draw cleanly there.

Right now usrCurrentStatement asks clsParser.StatementAt to parse txeEditor.Text, which is the folded text with outline markers in it, at the raw SelectionStart. Only then does it unfold the chosen piece. Statement boundaries therefore come from the collapsed view. A semicolon hidden inside a fold is invisible to the parser, and a caret inside a marker has no real position at all. I want to parse the unfolded usrText instead. To find the caret there, I first push the caret to the end of any _outlineMarker match it falls strictly inside. Then I unfold the prefix before the caret and use its length as the offset. Unfolding only the prefix maps the position exactly, with no separate offset table to keep in step. A caret right at a marker's edge stays where it is.

The margin painter passes GetFirstCharIndexFromLine(first) straight to GetPositionFromCharIndex. That index can be negative, or at or past TextLength on an empty or final empty line. In those cases I fall back to a top of 1 and skip the lookup. Tests should show that F5 with the caret in the second of two statements returns only that statement's rows. They should also show that collapsing all outlining leaves the text unchanged, and that the editor still runs the right statement afterwards.